When the belt speed box is empty or holds text that is not a number, the calculator stops reading the other boxes. A valid line rate the user has typed is then ignored and treated as 0. Each valid field should still be used, and only the bad one counted as zero.

Right now BeltSpeed, LineTime and LineRate are read with Convert.ToDouble inside one try block with an empty catch. The first one that throws skips everything after it. So if BeltSpeed is blank, lineTime and lineRate keep their initial 0. As the existing comment says, a zero line time or rate then gives infinity or NaN further down, even when the user has typed a good line rate. I want each box read on its own. double.TryParse per field does that without exceptions. On failure it sets the out value to 0, which keeps the "counts as 0" behaviour for the bad box and leaves the others alone. I'll also reword the comment to match.

A test should clear BeltSpeed, type 781 into LineRate, and check that the form still recomputes. At the starting setup the test uses, BeltSpeed should become "29" and LineTime "1280". Those values probably depend on the pitch and the recompute logic further down, which stay as they are.